The client connection class no longer builds against the types it depends on. Its configuration, protocol message, SRP login state and several XML response types now use different member names, and the class still refers to the old ones: the debug flag, message kind and request id, the SRP key fields and their cleanup call, the handshake and key-data response fields, the kick reason, the reply wrappers and the auth token. The class needs to compile again against those definitions, with connecting, logging in, request tracking and message dispatch working exactly as they do today.

This class still reads members that its collaborators no longer expose under those names. Logging is gated on a static ClientConfig.IsDebug. Outgoing and incoming messages are read through message.Kind and message.RequestId. The SRP state is used through Username, ServerPublicKey, PrivateKey, ClientProof, ServerProof and a Clear method. The response objects are read through PublicKey, Nonce, Signature, Token, Status and Response, and the user object through SecondaryAuthType. The current model uses other names for all of these, so none of these call sites resolve.

I want to keep this as pure name alignment with no change in behaviour. The logging checks in LogText, LogFormat, the failed-connect path and the send trace move to ClientConfig.Instance.LoggingEnabled. Everywhere the message kind is read, I use MessageType instead: the trace filter, the allowed-before-login comparison, the reqCollection entry, the derived failure in the send path and the switch in DispatchMessage. The id lookup moves to TransactionId. The ConstantPool indices and the comparisons built on them stay exactly as they are, because only the member access changes. I considered adding old-name wrappers on the model types so this file could stay untouched. That would keep two names for the same thing alive, and it means editing other types when only this file is out of step, so I am updating the call sites here.

The SRP fields need a careful one-to-one mapping, because several share the same byte-array shape, and a crossed mapping would still compile but feed the wrong buffer into a native call. Username becomes LowerLoginName in StartPasswordLogin and in both UTF8 encodings in the key-data handler. The server value stored from KeyDataResponse goes into KeyDatasB, read from response.KeyData. The random buffer is RandomKey. The client proof buffer is ClientKey. In the verify step, the value stored from PublicKeyResponse.KeyData goes into ServerKey. SessionKey and PasswordHash keep their names. Each native call has to keep its argument order with the new names in the same slots.

The cleanup call changes from Clear to Dispose. I still need to check that Dispose zeroes the key material the way the comment describes, and that nothing touches srpState after that point on either the success or the failure path. Also, ClientConfig.Instance is now dereferenced on every log call, including the one in the failed-connect handler, so it should be confirmed that the instance exists before any socket activity.

The remaining renames are mechanical. The server hello fields become ServerPublicKey, ServerRand and ServerSignature. The second-factor check reads user.AuthType, while the property on ValidateResult itself stays SecondaryAuthType. KickNotice gives KickReason. The three reply wrappers take their payload through Reply. AuthTokenResponse supplies AuthnToken. I should check that each new property has the same type as the old one, especially KickReason against RaiseKicked's parameter and AuthType against the SecondaryAuthType enum, since a type mismatch would show up here.

For tests, the first bar is that the project builds. Beyond that, I would pin down these behaviours:
- A sent message with a TransactionId is recorded in reqCollection under that id with its MessageType, and a reused id overwrites the earlier entry.
- DispatchMessage still routes each MessageType to the same handler.
- The debug trace and the failed-connect log appear only when LoggingEnabled is true.
- The hello handler decodes all three server fields from Base64.
- A mocked key exchange passes RandomKey, KeyDatasB, ClientKey and ServerKey into the right native parameters, and srpState is disposed on both the success and the failure outcome.